The painted crab sprite is cramped sideways. Its canvas seems too narrow for the body and legs, so the outer parts of the drawing run off the edges or get clipped. The crab should be drawn on a wider image, so the whole figure fits, while keeping its current height and pivot.

The crab is built by calling Paint with a half-width of 1.3, 0.05 below, 1.4 above, at 88 pixels per unit. That gives a 229 × 128 image, as the doc comment on Paint says. The drawing done by CrabPainter.Draw probably reaches beyond ±1.3 units horizontally, so the legs or claws at the sides are cut off. The fix is to widen the half-width to 1.65. At 88 ppu that gives a width of about 291 pixels. below and above stay unchanged, so the height stays 128 and the pivot stays at 0.05 / 1.45 ≈ 0.034.

I'd rather not rescale the painter's geometry or change ppu. Either would alter the crab's on-screen size. Only the canvas bounds need to grow. Sculpt is called with fractional parameters, so its effect probably scales with the wider image, but it is worth a visual check. The doc comment quotes the crab's numbers, so I'll update it to match. A test should pin the crab image at 291 × 128 pixels and check that the outermost columns stay transparent, which would show nothing is clipped.